The printed sales-order reports filter on ranges typed into the page: customer, product, product class, department and area IDs, plus an optional currency. Each typed value reaches the Crystal Reports selection formula with a trailing space inside the quotes, so the test is against something the user never entered. A range that starts exactly at an existing ID can drop that ID, and leaving the currency box blank relies on trailing-space handling to mean "all currencies". The bounds and the currency filter should match exactly what was typed, and a blank currency should always mean all currencies.

Today each report handler builds a record selection string with string.Format and hands it to a ReportDocument. The ID range tests look like `field >='{1} '` and `field <='{1} '`, where the value has already been trimmed and passed through SqlQuote, and then gets a space appended inside the literal. The currency test is `'{0}' ='{1} ' OR field ='{1} '`, which with an empty box compares an empty literal against a single space. A comment in a related file states it outright: the trailing space inside the quotes is part of the compared string.

The root cause is that stray space. If the comparison is exact, as that comment says, then a lower bound of "A100" becomes "A100 ", and a row whose ID is exactly "A100" sorts before it and fails `>=`, so the first ID of the range goes missing. The currency clause is worse. The comment in this file says the blank case only works because SQL Server ignores trailing spaces. If the formula is evaluated without that rule, '' = ' ' is false and every row must match a currency of one space, which probably empties the report. The result depends on where the formula gets evaluated, and the user can't see that.

The fix I want is to drop the space from every quoted literal so the formula compares exactly the trimmed, quoted input. For currency, the blank case then becomes '' = '', which holds on its own terms, and a named currency matches only itself. I considered keeping the space and trimming on the field side instead, or padding the data. That would put more logic into each formula. It would also still lean on how the comparison treats trailing blanks. Removing a character the user never typed is the smallest change that makes the intent literal. I also rewrite the currency comment, because its explanation about SQL Server ignoring trailing spaces stops being the reason the filter works.

Edge cases need care. The lexical note stays true: IDs are still compared as strings, so "10" sorts before "9". A blank lower bound becomes `>= ''`, which admits every row. A blank upper bound becomes `<= ''`, which probably admits only empty IDs. That behaviour isn't new, but I won't make any promise about blank upper bounds. The SqlQuote call and the year/month clauses stay as they are, including the 1900 and month 1 defaults for a blank start.

The same pattern is copied across the sibling print pages. There are the product, class and area reports, with their `Replace("'","''")` variants and the `<='{1}' )` spacing quirk on department bounds. All of them need the same edit, or the reports will disagree about what an inclusive range means. The comment in the area report about the trailing space becomes wrong and loses that sentence. I should still search the rest of the project for any remaining `'{1} '` literal.

A test should check that a range whose start and end equal existing IDs includes both of those rows. It should check that a blank currency box returns rows for every currency and that a named currency returns only its own rows. The test should compare the generated selection string directly, confirming that no space follows the typed value inside the quotes and that the blank-currency clause reads '' = ''.